Wrapper classes in this WMI namespace, such as the UDPv4 raw perf counters and PSched PacerFlow, cannot bind to their instance. Their lazily built class instance, and their constructor that takes a scope and a "…CIMV2:Class.Key=Value" string, both give System.Management a WQL "SELECT * FROM … WHERE (…)" text where it expects an object path. Singleton classes get an empty "WHERE ()". Reading properties or calling methods then fails, and a path whose class part has no dot, such as a singleton path, throws. These wrappers should bind reliably to singleton and keyed instances, both locally and on a given scope.

Today the classInstance getter builds a ManagementObject from the string "root\\CIMV2" and a second string. For Win32_PerfRawData_Tcpip_UDPv4 that string is "SELECT * FROM Win32_PerfRawData_Tcpip_UDPv4 WHERE ()". For Win32_PerfRawData_PSched_PacerFlow it is a SELECT with "Name = \"…\"" in parentheses. That constructor overload treats the second argument as an object path, not a query. So the query text is taken as a malformed path, and binding fails when the object is first used. The scope-taking constructor has the same flaw in reverse. It cuts off everything up to and including "CIMV2:", which is a good object path of the form Class.key=value. It then rewrites that path into "SELECT * FROM Class WHERE key=value" by splitting at the first '.'. The result goes into new ManagementPath, which cannot parse a query either.

I could keep the SELECT text and run it through a ManagementObjectSearcher, taking the first hit. That adds a round trip and a different failure mode when nothing matches, and it does not fit the way the class already holds a single bound ManagementObject. Object paths are the form the API asks for, so I'll produce them directly. Singleton classes such as UDPv4 use "Class=@". Keyed classes use "Class.Name=\"value\"". In the scope constructor I simply drop the conversion line. The text after "CIMV2:" is already a path, and the ManagementObject is still built from Scope and a ManagementPath made from it. That also removes the Substring(0, -1) throw for inputs with no '.', which a singleton path like "Cls=@" would have hit.

Edge cases: PacerFlow still keys on m_Name as it stands when the getter first runs. Changing _Name afterwards still does not rebuild a cached instance, and a null name still ends up as an empty quoted value. Input without "CIMV2:" still passes through unchanged. The comments next to both spots describe the old query form, so I'll reword the UDPv4 comment around the singleton path and drop the comment that explains the split. The same generated pattern appears in other wrappers in this namespace, probably every one of them. Each needs the same treatment, with the singleton or keyed form chosen per class, and the rest still need a look.

Tests should pin down a few things. The UDPv4 instance's Path should read Win32_PerfRawData_Tcpip_UDPv4=@. The PacerFlow path for a given name should be the Class.Name="…" form. Passing "\\\\host\\root\\cimv2:Cls.Name=\"x\"" to the scope constructor should give the path Cls.Name="x". A singleton path after "CIMV2:" should no longer throw.